The CAD commands class is hard to maintain. Its working code, including the model/paper keyword prompt, the linetype setter and the polyline-area command, calls string helpers whose names are meaningless, so nobody can tell which prompt or label is being used without tracing each call. The class also carries many one-line Run…Command wrappers and a couple of small string getters that nothing appears to use. I want these call sites to say what they fetch and the dead entry points gone. Prompts, keywords and alerts should look and behave exactly as before.

Today the class mixes real command bodies with noise. There is a long run of static one-liners such as RunSelectionCountCommand, RunKeywordPromptCommand, RunLineCommand, RunPointCommand, RunLayerCommand, RunZoomCommand and RunPolylineCommand2. Each one only forwards to another method, and most of the targets have unreadable names like Hawv9JwEUV or KjiEgIsQgH. GetRangeText3 and GetScaleText are the same kind of leftover: each returns a fixed short string and probably has no caller. The bodies that do the work call helpers with equally opaque names. The keyword prompt adds nSTIMjsQWQ() and ax3NMdZgXg() as keywords and compares the answer against rrIlVGjj8b() and AOjYDM5pSx(). SetCurrentLinetype reads its name from KSLbQJ21h9(). The polyline routine takes its step prompts from tcVmC3eaSW, zaZsu4sdpb and nswpNq6PN9, and its area alert prefix from pSxN3IUcBc. You cannot review that logic without opening every helper.

I want the call sites to read the way the code behaves. Keywords come from GetPaperLabel and GetCurrentLabel, the comparisons use GetModelLayoutName and GetPaperLabel, and the linetype comes from GetLinetypeName. The polyline prompts come from GetSecondPointPrompt, GetFourthPointPrompt and GetFifthPointPrompt, and the alert prefix from GetAreaPrefixText. The comments that name these helpers must change with them, or they will point at names that no longer exist. I could keep the opaque methods and only add comments beside each call, but the comments already explain behaviour around these calls and still leave the reader guessing what text is used. Named helpers make the call self-describing. I could also leave the Run… wrappers in place as harmless, but they add nothing, and removing them makes the class's real surface visible. Other files are doing the same cleanup: a sibling form drops its forwarding handlers and job wrappers, and another polyline routine switches to the same descriptive prompt helpers.

The keyword prompt needs the most care. GetPaperLabel will be both a keyword and a comparison value, while the first keyword still comes from GetModelLayoutName2 and the model-space comparison from GetModelLayoutName. Before I commit, I have to confirm that the old keyword helper and the old comparison helper returned the same text. Otherwise this is a behaviour change rather than a rename. I also need to re-read the comment saying the answer is not compared with the three keywords, since it may no longer describe the code. With AllowNone false, Enter alone is still refused. A cancelled or unmatched answer still falls through to the current space.

SetCurrentLinetype keeps its contract. The name must already be loaded, and if linetypeTable.Has returns false nothing is committed. Only the source of the name changes, so GetLinetypeName has to return what KSLbQJ21h9 returned.

Before I delete any wrapper or string getter, I need to search the project, including command attributes and any reflection-based registration, for references to each name. A wrapper that turns out to be a registered command entry point would have to stay. The forwarding targets such as RunFirstDemo should remain if anything else still uses them. Each new helper call has to resolve to a method that actually exists in this class or is reachable from it. The sibling file removes its own flag-gated GetSecondPointPrompt, so I need to check that the call here does not depend on that one.

A test should pin down the prompt messages for steps 1, 3 and 4 and the area alert prefix. For the keyword prompt it should check that answering the paper keyword opens PaperSpace, answering the model keyword opens ModelSpace, and any other answer leaves the current space. For the linetype, it should check that a missing name leaves the current linetype unchanged. A build check that no removed wrapper is still referenced anywhere completes it.